The daily report block in the email sender, where CHECKNGAY is 1, is hard to follow. The period passed to LoadPhanTich uses variables named dtime, dtime1 and dtime2, which do not say which is the start and which is the end. A third variable is used only to check whether the hour is 14. I want this block to read clearly while the daily report keeps going out at the same time and covering the same period as it does today.

When CHECKNGAY is 1, the code builds dtime as midnight today from the Year, Month and Day of DateTime.Now. It builds dtime1 as DateTime.Now.AddDays(1), which is the current time tomorrow, not midnight tomorrow. It also captures dtime2 = DateTime.Now just to test whether dtime2.Hour equals 14. Then, if DATHUCHIEN is 0, it passes dtime and dtime1 as the period to LoadPhanTich. None of the names show which value is the start and which is the end, and dtime2 is an extra variable doing one small job. I'll rename the two range values to dtimeStart and dtimeEnd and check DateTime.Now.Hour directly in the condition.

I keep this purely cosmetic. The end value stays as now plus one day rather than midnight tomorrow, so the data the report queries does not change. Reading DateTime.Now a second time instead of using the captured value could in principle cross an hour boundary. That is at most a sub-second window next to the start and end calls, so the hour-14 check behaves the same in practice. No other code refers to these locals, so nothing else needs updating. A test, if one is written, should confirm that LoadPhanTich still gets midnight today as the start and roughly now plus a day as the end, and only runs at hour 14 when DATHUCHIEN is 0.